When the program runs under Mono on Linux or macOS, the serial port list has the wrong entries. The ports offered and scanned are not the names the program can actually open there. On Unix the port list should come from the names Mono can open. Windows behaviour should stay as it is. This lets the calibration tool be run and tested off Windows.

Right now DQSerialIO gets port names in two places. The scanning routine uses SerialPort.GetPortNames(), and the function that builds the availableCOMs ArrayList walks My.Computer.Ports.SerialPortNames. Under Mono on Unix, SerialPort treats the port name as a file path. So a name like COM3 only opens if an entry by that name sits in the working directory. The names those system calls return there are not names this code can open as-is. I want both call sites to agree on one Unix source: the COM* entries of the current directory, reduced to bare file names with Path.GetFileName so they look like Windows port names.

I'll check the platform through Environment.OSVersion.Platform = PlatformID.Unix and keep the Windows calls untouched, rather than replacing the lookup for everyone. The entries can be device nodes or symlinks, so I use GetFileSystemEntries and not GetFiles. A directory with no COM entries should give an empty array, not Nothing. Tests that run the UI under Mono can then create COM links in the working folder. They should check that only those names are listed, and that each one opens.